The home scene builder keeps its own private helpers for making UI objects: a plain object with a RectTransform, the same object with a component, and a panel that starts hidden and is recorded in the shared panel list. The shop builder and other scene builders need the same three helpers. Today each file must carry its own copy under one-letter names such as R and P, and the copies can drift apart. I want a single shared, public set of these helpers with clear names. Every scene builder should use that set, and each object a builder produces must come out exactly as it does now.

At present HomeScene has three private static helpers just after BuildDaily. R calls Go with a name, a parent and an active flag, then adds a RectTransform. UI<T> calls R and returns the existing component of type T, or adds one. P calls R with active defaulting to false and adds the object to Panels. Almost every line of Build, BuildDaily, the level selector section, Flier and Step goes through these three. HomeShop calls P and UI<T> in the same way. Because HomeScene's copies are private, HomeShop probably relies on its own copies or on another route, and that needs a look before I remove anything.

The cause is plain duplication. Nothing about these helpers is specific to the home scene. They only use Go and Panels, which already belong to SceneKit. So the right home for them is SceneKit, next to Go and Asset, and they should be public. I am renaming R to UIObject and P to UIPanel, because single letters say nothing once the helpers are shared across files. UI<T> keeps its name, since it already reads well at its many call sites.

One option the code itself suggests is to make HomeScene's helpers internal and let HomeShop call HomeScene.R. That would tie the shop builder to the home builder for no reason, and the short names would leak further. Another option is to leave the private copies in place and only add the public ones. That is worse: a private static UI<T> in HomeScene would still win over the SceneKit one for calls inside HomeScene, and the two copies could quietly drift. So I am deleting the private copies outright, and every call site in HomeScene and HomeShop moves to the new names.

The defaults have to carry over exactly, because scene state depends on them. UIObject and UI<T> default to active true, and UIPanel defaults to active false. A few call sites override these. UIPanel("FullEnergy", top.transform, true) must stay active. UI<SettingsManager>("Settings", g, false) must stay inactive. The Countdown object in the daily missions is created inactive, and the shop's first section is active only when i == 0. UI<T> must keep checking GetComponent before AddComponent. Otherwise calls like UI<RectTransform>("Inventory", ...) or UI<RectTransform>("Play", d) would try to add a second RectTransform to an object that UIObject has already given one. Nested calls, where UIObject or UIPanel is passed as another call's parent, keep the same evaluation order, so sibling order in the hierarchy does not change.

Beyond HomeScene and HomeShop, any other scene builder that defines or calls R or P needs to switch over. HomeScene and HomeShop probably reach SceneKit members through a static import, and any file without one will need it. I also need to confirm that Panels is the same list SceneKit already exposes. If it is not, panels would be registered in the wrong place.

A test should build the home scene and check three things. The objects made through UIPanel are in Panels and start inactive, except where true is passed explicitly. Every UI object carries exactly one RectTransform. UI<RectTransform> returns that same instance. Comparing the names, active flags and parents in the hierarchy before and after the rename would show that the builders' output is unchanged, including the shop sections and the objects created inside Flier and Step prefabs.